When an output folder is set and that folder exists, every download item's two output file-name fields (after downloading and after conversion) get overwritten with the bare folder path. The items lose their actual file names, so results cannot be saved under proper names. Each item should move into the chosen folder and keep its own file name.

Right now, when StrOutputFolder is non-empty and Directory.Exists is true, the loop over downloadView.Items sets itemInfo.OutputFolder to the folder. It also assigns that same folder string to OutputFileNameAfterConversion and OutputFileNameAfterDownloading. The folder part is fine. The file-name fields, though, end up holding a directory path, and anything that later reads them as a file path probably gets the folder itself. The cause is just the direct assignment of the folder string to fields that are meant to be file paths.

My fix is to take the name part of each field with Path.GetFileName and join it to the new folder with Path.Combine. That keeps each name and only changes where it lives. If a field is null or empty there is no name to keep, so I leave it alone rather than writing a folder path into it. The comment above the loop needs updating to match. A test should cover three cases: an item with both names set, which should end up with folder plus original name in each field; an item with empty names, which should stay empty; and a folder that does not exist, which should leave everything untouched.